When a download is retried, the batch buttons are greyed and then re-enabled. Pause All and Cancel All come back usable, but Resume All, which sits in the same spot as Pause All, stays greyed out. Users then cannot resume all downloads after a retry. Also, the download method blocks on a UI call just to hide the clear-list button. It should not.

The control-restoring method already re-enables btnPauseAll and btnCancelAll. For each, it does a Controls.Find lookup, sets Enabled to true, and then sets BackColor to #494949 if the control is enabled. btnResumeAll shares Pause All's position, and a retry greys both. The restore path never touches Resume All, so it stays disabled and keeps the disabled look. I'll follow the same find, enable, and recolor pattern for btnResumeAll, right after Pause All, so the three buttons behave alike. I'll also add a short comment explaining why the button belongs there. I'm copying the existing style here on purpose rather than changing how all the buttons are restored.

In DownloadFile, hiding btnClearDownloadlistfromlist currently goes through Invoke. That blocks the worker until the UI thread runs it. Nothing after that call depends on the button being hidden first, so BeginInvoke is enough and avoids the wait. A test should check that btnResumeAll is enabled and has the #494949 colour after a retry restores the controls.